The test helper that answers modal dialogs always presses OK on a message box. When a message box after an error also offers Cancel, which stops the job, the tests cannot end that job cleanly. The helper should press Cancel where a box has one and OK otherwise.

Today `Answer` records each message box's `msgbox_text` and then clicks the first button whose text is "OK". For a box that offers both OK and Cancel after an error, OK probably lets the job go on. The test then keeps running past the failure, and a wrong-header or wrong-size file may not leave the unit's memory untouched the way the tests expect. I want Cancel whenever it is there. I sort the buttons by text and take the first one named "Cancel" or "OK". "Cancel" sorts before "OK", so Cancel wins when both exist, and a box with only OK still works. A box with neither still throws, as it did before. The helper still collects the texts in the same way.

The helper's comment has to change to describe the new answer. Tests that count messages also need a look. `ReadSettings` on an empty SETTING table now keeps every value without raising an error, so its test should expect no message instead of one. The new oversized MachineGuard case should pin down that a size error shows "is not a", stops the job and leaves the stored file unchanged.